There is no test coverage for the splash screen settings, and the scene built for tests does not include the settings panel at all. Players expect their sound effects volume and graphics quality choice to still be in effect the next time they launch the game. I want a test that changes both from the splash screen and checks that they survive a restart. Otherwise a regression in saving or restoring them would go unnoticed.

The test scene has mail setup and a Tab on the splash screen but no SplashScreenSettings. So I first have to build it in the scene setup. That means a settings panel with main, audio, graphics and control sub-panels, each wired to its click handlers. It also needs background and SFX sliders whose onValueChanged calls the component's change methods, four quality buttons mapped to levels 0, 2, 3 and 5, and the audio sources: background music, forest ambience and two river sources. With that in place, the recovery tests can drive the real component through game.Do instead of calling its internals. In the test I set the SFX slider to 40 and expect both river sources to drop to 0.03. I then pick quality 2 and read the buttons' interactable state; only the second one (level 2) should be disabled.

The key part is persistence. Before restarting I force QualitySettings to 3, so the check proves the stored value is applied at startup and is not just left over from earlier. After game.Restart and a return to the splash screen, the slider should read "40", the river volumes should again be 0.03, and the quality level should be 2. I read the river sources through Engine.AllComponents and .Single(), which also catches accidental duplicate settings components. Float comparisons use 4-digit precision.